The horse race toplist messages register all their protobuf fields with empty names. That affects B2C_HORSE_RACE_TOPLIST and each HorseRaceToplist entry. Anything that works by field name therefore cannot identify a field, including logging, debugging dumps and name-based lookup. Each field should carry its proper protocol name so these messages can be inspected and handled like properly described ones.

Right now B2C_HORSE_RACE_TOPLIST's GetPBMsgInfo registers three fields through CPBFieldInfo with an empty string as the name. Field 1 is a repeated list of HorseRaceToplist, and fields 2 and 3 are ints. The toplist entry message has the same gap across its six fields. Field numbers, types and wire-type codes are all correct, so encoding and decoding by tag probably work. The only missing piece is the name metadata. I'll fill in the names from the protocol definition: data, award_my_num and my_rank for the outer message, and rank, nick, award_num, gang_id, gang_title and gcid for the entry.

I'm changing only the name argument. Tag numbers, flags and type codes stay exactly as they are, so the wire format can't shift. I'll also fill in the entry message at the same time, because the list field here nests its info. The other unnamed message infos in this namespace should probably be checked too. A test should build the msg info and assert that each tag maps to the expected name. It should also round-trip a populated message to confirm the encoding is unchanged.